When the app makes many service calls at once, or loads many images alongside them, things can stall: results and pictures arrive late or not at all until the load drops. Each call sits on a shared worker thread for the whole network round trip, waiting on work that itself needs a worker thread. Calls and image loads should stay responsive however many run together. Errors, offline mode and the shape of the results should stay as they are. The one call that hands back its answer directly may keep doing so.

Today `Call` queues a work item on the `ThreadPool`, and that item runs the closure from `Prepare`. The closure calls `Send`, which uses the synchronous `http.Send`, then reads the body through a `StreamReader` over `ReadAsStream`. So a pool thread stays blocked for the whole request and response. The image loader does the same: its comment already warns that a pool thread must not wait for work queued on the pool, yet it still blocks in `http.Send` and `CopyTo`. The synchronous HTTP path probably relies on pool work internally. With enough of these in flight, every pool thread is waiting and nothing is left to finish the I/O. That is starvation, and it looks like a hang.

My fix is to make the wait asynchronous rather than to make the pool bigger or add dedicated threads. `Send` becomes async, using `SendAsync` and `ReadAsStringAsync`. `Prepare` will return a `Func<Task<SelbevioResult<T>>>`, and `Call` awaits it inside an async lambda. The address, token and offline flag are still captured when `Prepare` runs. The try/catch stays inside the async closure, so the offline `ServiceException` and any network failure still become a `SelbevioResult` carrying the error, never a faulted task. That matters because the queued lambda is effectively async void. An exception escaping it would be unobserved or crash the process. What `done` itself throws still needs a look. In the image loader, `GetByteArrayAsync` replaces the manual copy, and it still throws on a non-success status the way `EnsureSuccessStatusCode` did.

`GetStreamToken` returns its result synchronously, so it will take `.Result` on the task. Since the closure never faults, that should not surface an `AggregateException`. It still blocks, though, so it must only be called from a caller's own thread, never a pool thread. I'll write that down beside it, and its call sites still need checking. The `System.IO` imports go, and `System.Threading.Tasks` comes in.

A test should fire many concurrent calls and image loads with a small pool minimum and check that all of them complete. It should also check that offline mode makes no request and still reports the network error. Finally, it should check that a non-JSON body still maps to an HTTP status error.